The ImportShell wrapper is cluttered with small noise: a redundant null assignment ahead of the real one in the constructor, and local aliases and temporary result variables that only copy `_import`. We want it to read plainly and keep its current behaviour, matching the tidying being done in the related import classes.

At the moment the constructor sets `_import` to null and then right away assigns it from `ImportShellSub.create()`, so the first assignment does nothing. `releaseImport` copies `_import` into a local `oob`, tests that copy, and destroys it. `ini` copies `_import` into `sub` and stores an `iRC` it returns straight away. `process` does the same with its own `iRC`. None of these temporaries is used for anything else, and nothing runs between the copy and its use, so reading and writing `_import` directly changes nothing. I'm keeping the null check and the reset to null in `releaseImport`, because a second release has to stay a no-op.

I'm not adding new checks, such as a guard in `ini` against a null `_import`. Those would change behaviour, and this cleanup only removes indirection. The related record-manager class is being trimmed in the same way, so both stay consistent. `ini`, `process` and repeated release should behave as before, with a double release destroying the sub-object only once.